After an auto collect (the one started when the countdown ends) in which houses fail, clicking the tool bar's Collect Errors button shows the wrong rows. The list shows what an earlier collect left behind, such as a manual collect's errors, or nothing at all. It should show the errors of the collect that made the button appear.

This matters because operators rely on that button to see which houses failed in an unattended collect. As it stands, the list can name only some of the houses that erred, or none of them.

Today `ShowCollectErrorScreen` in `clsSite` builds the errors table only while `m_objCollect` is set. It saves `m_dtCollectErrors`, which otherwise holds the Send To's House/Result table, and calls `GetCollectError`. It then binds the result straight to `dgvErrorsList` and puts the saved table back. If `m_objCollect` is Nothing, it shows the form and leaves the grid bound to whatever it had.

At the end of a collect, when `m_objCollect.ErrorExist` is true, the code only makes `btnCollectErrors` visible and enabled. By the time the user clicks the button after an auto collect, the collect object is probably gone. The screen then reopens with the previous collect's rows, for example a manual collect in which only house 1 erred.

The fix is to capture the error rows while the collect object still exists, without showing the window. I add an optional `ShowScreen` parameter, defaulting to True so existing callers keep their behaviour. The built table goes into a new field, `m_dtCollectErrorsList`, instead of straight into the grid. When `ShowScreen` is False the method returns after building. Otherwise it binds the grid from that field and shows the form. In the block where the button is enabled, I call it with False.

Keeping the swap of `m_dtCollectErrors` intact matters. The Send To window must still get its own table back, so the two windows do not share rows. An existing test already checks that the Send To grid holds no data source after a collect. I considered skipping the collect's disposal until the button is clicked, but holding a finished collect alive just for a later click is heavier and riskier than snapshotting a DataTable.

One edge case is a click when no list was ever built. The grid then binds to Nothing, which is an empty list rather than stale rows, and that is acceptable. The catch-all already logs any failure to file.

For tests, the lambda that reads the error grid's distinct house column is needed by more than one test, so I turn it into a shared `ErrorHouses` helper. The new test sets temperature history for house 2 only and removes house 1's table. It runs a manual collect, then removes house 2's table too. It starts the `AUTO_COLLECT` countdown with `StartCoundown` and a value of 1, waits up to 120 for `btnCollectErrors` to be visible, clicks it, and expects houses 1 and 2.

I still need to check whether the button is hidden when a collect starts. If the manual collect leaves it visible, that wait could pass before the auto collect finishes, and the test would have to wait on something else, such as `btnCollect` being enabled again.